The attendance dialog models build their dropdown option lists in a verbose, awkward way. Each option is made inside an anonymous delegate that declares a temporary, assigns it and returns it, and lambdas spell out parameter types the compiler already knows. I want these models to read like ordinary modern C# so they are easier to review and maintain. The available areas, activities and person duties must behave exactly as they do now, including which entry is selected.

In EditPresenceDialogModel, AvailableAreasSelect and AvialableActivitiesSelect each call ConvertAll with an explicitly typed anonymous delegate. The delegate creates a SelectListItem with Text from the name, Value from the id as a string, and Selected when the id matches base.Area or base.Activity. It stores that in a local and returns it. The place where the posted persondutyid is resolved against base.PersonDuties with Single also writes the lambda parameter type out in full. None of this is wrong. It is noise, and the same pattern is repeated in the sibling dialog models.

I plan to replace each delegate with an expression lambda that returns the object initializer directly. I will also drop the explicit personduty type from the Single predicate and let inference supply it. This is a rewrite in place, not a new shared helper for building SelectListItem lists. The property names stay as they are, misspelled AvialableActivitiesSelect included, because views probably bind to them and renaming them would be a separate change. Behaviour has to stay identical. Single still throws if the id is not among the person's duties, and the null-conditional check on Area and Activity still leaves nothing selected when they are null. A test should pin down the Text, Value and Selected values for a chosen and an unset area and activity.